Many method names in the game loop describe something other than what the methods do. ResetEnemies and SpawnBoss set up the scrolling background, UpdateEnemies moves the ship's shots, and ResetParticles clears the object pool. Someone reading the frame sequence in the main loop gets a wrong picture of the layers and the update order. That makes the next changes risky. I want every name in the loop to match its job, with comments and the tests that call methods by name kept in step. Behaviour and draw order must stay exactly the same.

The main loop runs a fixed sequence each frame. It updates the background, draws background slots 0–15, runs the player, shot and laser updates, then draws anchors 14 and 15, the 64-slot pool, the trail and anchors 13..0. It finishes with collision matching, the message text and the HUD. The code is correct, but the names tell another story. ResetEnemies clears the 16 background slots and backgroundParams and sets backgroundPattern to 0x8000. UpdatePattern sends that pattern to SpawnFormation, SpawnBarrier or SpawnBoss, and then to ScrollFormation, MoveFormation or ShowBackdropColor. None of these touch enemies. They build and scroll a star field, a tile layer and a backdrop. In the same way, ResetObjects resets the 16 anchors and shipPhase. UpdateEnemies loops over anchors 3 to 11, which are the shots. UpdateWeaponPhase handles the laser gauge. MatchItemsToSlots is hit detection, and DrawStageText draws whatever messageCode selects.

I plan to rename these to match what they touch. ResetEnemies, ResetObjects and ResetParticles become ResetBackground, ResetAnchors and ResetPool. UpdatePattern becomes UpdateBackground. The three setup routines become SetUpStarField, SetUpTiles and SetUpBackdrop. The two scroll routines become ScrollStarField and ScrollTiles. UpdatePlayer, UpdateEnemies and UpdateWeaponPhase become UpdateShip, UpdateShots and UpdateLaser. MatchItemsToSlots becomes DetectHits, and DrawStageText becomes DrawMessage. I could leave the names alone and add comments, but the loop already has a layer comment, and the wrong names still contradict it. Renaming is the only fix that helps the next reader of the call sites.

The parameterless SpawnBoss needs extra care. The spawn dispatch elsewhere also has a SpawnBoss(slot), and that file is being renamed at the same time: the old 4096 handler becomes SpawnFighter, and InitStage at 8960 takes over the name SpawnBoss. If the background routine kept the name SpawnBoss, there would be two unrelated overloads under one name, which is confusing even though it compiles. That is one more reason to rename it to SetUpBackdrop. The spawn table is being renamed in the same pass, so the enemy renames and the background renames need to land together.

The compiler catches most call sites, but not all. ScrollFormation is defined in another partial file, and MatchItemsToSlots is also in a separate file. Both definitions must change along with these calls. Comments that use the old names also need updating. The reset routine's note says the request bit spawns "on the next UpdatePattern", and the anchor reset mentions UpdatePlayer. If these comments are left stale, the purpose of the cleanup is lost. The test helpers call methods by string, for example Call("ResetParticles") in Jump and in at least one fixture. Reflection lookups fail only at runtime, so I need to search the test project for every quoted old name, not just these two.

I am not changing any logic. Loop bounds, the 0x8000 request bit, the order of the DrawSpriteLayer calls and the frameCounter mask all stay as they are. The only risk is a missed reference, especially through reflection or in a comment that documents the draw order.

The existing tests should pass without changes, apart from the renamed strings. Those strings are the main thing to pin down: every name the tests call through Call or by string must resolve after the rename. A frame-level check also matters. After a reset with gameMode 0, it should confirm that the background pattern still runs its setup once and then scrolls, and that the pool is still cleared. That shows the renamed methods are still connected in the same order.